In the encryption helper, the encrypt and decrypt routines copy the input byte array into a local variable with a misleading name before writing it to the crypto stream. The extra alias adds noise and hides what is actually being written. We want this cleaned up so both routines read plainly, with behaviour unchanged.

Both the encrypt and decrypt paths create a CryptoStream over a memory stream. They assign Input to a local named xXml and then call cs.Write with xXml and its length. The local is only a second reference to the same array: nothing is copied or transformed. The name suggests XML, which the byte input need not be, and that is probably a leftover from earlier use. I'll pass Input directly to cs.Write, with Input.Length as the count, in both methods. That keeps the two symmetric and removes the misleading name.

I'm not changing anything else: the using blocks, the disposal order that flushes the final block before ms.ToArray() fills xBuff, and the transforms stay as they are. Since the array reference is identical, the output bytes can't change. A test should round-trip a few inputs, including an empty array, through encrypt then decrypt and check that the original bytes come back.